When a customer's credit limit is set to "Warn and allow", a credit sale that goes over the limit at the till gets no warning. The cashier should be told the sale is over the limit, and a second Confirm should complete it. Separately, a cashier whose role may not sell on credit should get a plain-words refusal, instead of the credit failing through the limit's approval path.

The credit check in PaymentViewModel returns early when there is no credit evaluator or nothing is on credit. Otherwise it calls evaluate on the amount going on credit and returns true whenever verdict.Permits is set. It only falls back to approval when the decision is RequireApproval. So a Warn decision presumably permits silently, and the warning never reaches the cashier. Before evaluating, I'll check credit.IsPermitted and refuse with a new BlockedCreditNotPermitted text. Approval would ask this same permission of that person, so an explicit refusal reads better than sending them to it. For Warn, I'll remember the credit total that was warned about, Session.CreditTendered plus onCredit, in a nullable Money field, creditWarned. The first Confirm sets Refusal to a new CreditOverLimitConfirm string that takes the formatted limit as a parameter, and returns false. A second Confirm with the same total passes. If the amount changes between the two, it warns again, so an acknowledgement can't be carried over to a larger sum.

The two string keys and their text need adding. Tests should pin the exact warning wording with the limit in it, that the first Confirm leaves completion closed, that the second sells and raises the customer ledger balance, and that a cashier-role user sees "You are not allowed to sell on credit." with the balance unchanged.